The test suite only checks that a configured service stores a note and reads it back. It never checks that asking for the contract and asking for the domain model give the same instance. It also never checks what happens when a type has no configured service. Loading behaviour should be covered for both cases, so that a wrong instance or a missing-service error is caught.

The service loading tests currently have one fact. It casts the result of ServiceController.Instance.GetService<INoteService>() to NoteModel, creates a Note through the repository and asserts that GetAll contains it. That is really a repository round-trip placed in the loading tests. It also leaves the loader's contract untested. Nothing shows that GetService and GetDomainModel<NoteModel> resolve to the same configured instance, or that an unknown type fails with a useful error. I'm moving the persistence checks into a separate repository test class, where they can also cover update, delete and search. That leaves this class free to pin down loading alone.

The first test should assert that the returned INoteService is a NoteModel and is the same object GetDomainModel<NoteModel> returns. The second should cover both entry points for types that no service names. For the contract side I'll declare a nested IUnconfiguredService deriving from IDomainService, which needs the Contracts namespace. For the model side I'll use UnconfiguredModel from the test domain. Each case should throw ServiceLoadingFailedException, and its ServiceTypeName should equal the requested type's FullName. That way the error tells the user which type was asked for. The System and System.Linq usings then become unnecessary here.